The IMU data parsing code is full of needless conversions. Values that are already numeric, such as the 16-bit temperature field, still go through Convert.ToSingle before being assigned to a float or double. The gyro and accelerometer readings returned by the float parser are wrapped the same way. One sequence-check helper also allocates a buffer it never uses. This noise hides what the parsing really does and wastes work on every frame. The code should be tidied so that each assignment reads directly, with no change to the values produced or written out.

In the temperature handling for each packet layout in this file, the code copies the raw count into zaImuFrame.i16Temp as an Int16. It then sets fTemperature with Convert.ToSingle(zaImuFrame.i16Temp) before checking form1Object.blnTempUnitsIs100. The same pattern repeats at six sites. In iCheckSeqErr, a char array of MAX_BUFFER_SIZE is allocated on every call. From what I can see of the function, it is never read or written, so it is just a per-packet allocation and the function works without it.

An Int16 converts implicitly and exactly to float and to double, because every short value fits in a float's mantissa. So Convert.ToSingle adds nothing here, and assigning the field directly gives the same number. The other parsers follow the same idea. There, degC and fTempVal are doubles, so the old Convert.ToSingle went through float and then widened to double. Dropping it is still exact for a 16-bit input. For the gyro and accel fields, rProcessFloatValueFromString is passed straight through. That is only exact if its return type matches the struct fields. I should confirm it returns float, or a type that converts implicitly, so the build proves no narrowing is being hidden.

I considered adding explicit casts like (float) in place of Convert calls, but implicit widening is the clearest choice and the compiler checks it. I'll leave the blnTempUnitsIs100 branches and the divide-by-100 logic alone. This is purely a cleanup, and the scaling behaviour must stay the same. Before deleting ucaBuf, I want to scan the rest of iCheckSeqErr to make sure nothing refers to it. If something did, the build would fail anyway.

A test should feed known frames through each packet-type path. It should check that the temperature comes out unchanged for a positive value, a negative value, and the Int16 extremes, both with and without the "100" units setting. For example, a raw 2345 should give 23.45 when scaled. Output files written before and after the cleanup should match byte for byte.